Two lookups in the data access layer for invoice approval rows each spell out the same join to the approver and the same long field-by-field mapping into WorkflowApproveInvoiceDAL. One lookup is by invoice ID, the other by approval GUID and the approver's account name. Whenever a field is added or its defaulting changes, both copies must be edited by hand, and they can drift apart without anyone noticing. The mapping should be defined once and shared by both lookups. Each lookup must return exactly the same rows, fields and ordering as it does today.

Today both methods build a LINQ query over m_DataContext. They take SQL.ApproveInvoice, join it to SQL.Approver on ApproverID equals approver ID, filter it, order by x.ID and project into WorkflowApproveInvoiceDAL. The projection covers the approver's KingConfigID, Name, Email and ApproverGUID plus around thirty invoice-approval columns. Many of those columns are nullable and are flattened with GetValueOrDefault, and ApproverGroup goes through Convert.ToInt32. The two methods differ only in their filters. The invoice-ID lookup keeps rows where x.InvoiceID matches and, when HideDeleteUsers is set, only approvers whose UserID exists in SQL.User. The GUID lookup keeps rows where x.ApproveInvoiceGUID matches and approver.ApproverGUID equals AzureAccountName.

The problem is the duplicated select block. Nothing forces the two copies to stay the same. A future column or a different default could easily land in one method and not the other, and callers would then see the same approval row mapped differently depending on how it was fetched.

My plan is a private static method that takes an IQueryable of approve-invoice rows and an IQueryable of approvers. It does the join, the orderby and the projection, and returns the materialised list. Each caller keeps its own filtering by passing pre-filtered tables. The invoice-side condition becomes a Where on GetTable<SQL.ApproveInvoice>(), and the approver-side condition becomes a Where on GetTable<SQL.Approver>(). I prefer this to sharing a predicate or an expression for the whole join, because the filters split cleanly by table. The helper then needs no knowledge of HideDeleteUsers or of account names. It also stays inside LINQ to SQL composition, so the whole thing still translates to a single SQL statement rather than pulling rows into memory and mapping them afterwards.

I need to make sure semantics don't shift. The join is an inner join, so applying the approver conditions to the approver sequence before joining selects the same rows as applying them in the where clause afterwards. The HideDeleteUsers subquery still uses m_DataContext.GetTable<SQL.User>(), and the caller builds it, so every queryable handed to the helper comes from the same context. That matters because LINQ to SQL won't combine queries from different contexts. The `!HideDeleteUsers ||` short-circuit is captured as a closure value and should translate as it did before. The ordering by x.ID stays in the helper, so results remain oldest first. The existing try/catch in each caller stays around the call. Since ToList now runs inside the helper, any query exception still surfaces within that try block.

Nothing outside these two methods needs to change, because their signatures and return types stay the same. There is probably a similar projection elsewhere in the file, near the method that returns queryapproveinvoices. It deserves a look to see whether it could use the same helper, but its filters or shape may differ, so I won't fold it in blindly.

A test should pin down equivalence. For an invoice with several approval rows, the ID lookup should return them ordered by ID with every mapped field matching the stored values, including the null-to-default conversions. With HideDeleteUsers true, a row whose approver has no matching user must be excluded, and with it false that row must be included. For the GUID lookup, a matching ApproveInvoiceGUID with a non-matching AzureAccountName should return an empty list, and a full match should return the single row with the approver's name and email filled in.